The hourly reload of the statuses list runs on a timer callback with no error handling. If loading the external settings throws, the exception escapes on a thread-pool thread and can take down the host process. A failed reload should be logged and should keep the statuses already loaded.

Right now the constructor loads `_statuses` once and then starts `_syncTimer`, which reassigns `_statuses` from `SousChefSettingsForApp.LoadExternalSettings` every 3,600,000 ms, the first time after one hour. The callback has no try/catch. An exception thrown inside a `System.Threading.Timer` callback is unhandled, and that probably ends the front host. Moving the catch into `LoadExternalSettings` would change behaviour for every caller, including the first synchronous load. So I'll wrap only the assignment inside the callback. If it throws, `_statuses` is never touched and the previous list stays. I'll log through `PluginContext.Log.Error` with the text "Error while reloading statuses" and update the timer comment. A null result still falls back to an empty list, as it does today. The design colors timer has the same gap and gets the same guard.

The test should break the settings JSON and fire the timer immediately through the private static `_syncTimer`. It then waits for the log message, restores the file, and asserts that `StatusesSettings.GetStatuses()` still returns the earlier entries.